On the device, media files often carry upper-case extensions such as .MID or .MP3, but others may be lower- or mixed-case. Under Mono, the folder scans only find files whose extension case matches the pattern exactly, so songs are missed in listings and in the folder file counts. Every folder scan and count should find media files whatever the case of their extension, so that no playable file is left out.

Right now each scan in the media browser calls Directory.GetFiles(path, "*." + availableExtensions[i]) once per extension. The folder-info code in another file calls parent.GetFiles("*.MID") and similar with fixed upper-case patterns. On Windows the pattern match ignores case, but Mono compares patterns case-sensitively, so "*.MID" misses "song.mid" and "Song.Mid". That is the whole cause. I could try adding both case variants of every pattern, but mixed case would still slip through, and each file would be listed twice whenever the filesystem ignores case. Instead I'll add one public static helper, GetFiles(path, ext), that lists the folder once and keeps the entries whose Path.GetExtension compares equal to "." + ext with a case-insensitive string.Compare.

I need to swap it in at all three scan loops in this file and in the folder-info counts, which are passed si.path. The per-extension sums there only overlap if a file matches two extensions, and that can't happen since each file has one extension. The filter works the same whatever case the entries in availableExtensions use. Because the match is on the whole extension, something like "a.mid.bak" is not picked up. A test should create a folder holding "a.MID", "b.mid", "c.Mid" and "d.mp3", then check that GetFiles(path, "MID") returns exactly three files and that both the folder counts and the listings include all of them.